Enemies in the competitive, knife and elite modes currently "see" the player from any distance and through walls. As long as a target exists they count it as visible. They also snap to face it instantly. This makes gunmen and zombies unfair and robotic: they engage from across the map and shoot through cover, and the hide points on each map are pointless. The wanted behaviour is that an enemy notices the player only within a reasonable range and with a clear line of sight, and that it turns toward the player smoothly instead of snapping.

Right now CanSeeTarget in RoleI returns true whenever the target is non-null. NoObstacle just forwards to CanSeeTarget on towardPlayer, so an obstacle check never takes place. TowardTarget sets the rotation straight to LookRotation of the flattened direction and always reports true. Any AI that gates shooting or chasing on these checks therefore acts on the player from anywhere, with no cover and no turning time.

I plan to give sight a range limit using the existing Distance2Pos helper plus a new sight distance constant. Both sight and NoObstacle will share a private line-of-sight raycast. The ray should start around eye height rather than at the feet, where it would clip the ground. It also steps a little forward so it does not hit the role's own colliders, and a very close target counts as visible. If the ray hits something, the hit counts as clear when its root is the target's root or our own root. That matters because the gangster and zombie carry body and head colliders, and hitting the player's or our own body must not count as an obstacle. NoObstacle keeps no range limit, only the line check.

TowardTarget becomes a per-frame Slerp scaled by Time.deltaTime. It reports true only once the facing dot product passes 0.95, and a zero direction still returns true. Callers that expected an immediate true may need a look, since they now need several frames. Tests should pin down four things: out of range gives false, a wall in between gives false, the target's own collider gives true, and turning eventually reports true.